The duel HUD entry points (Say, Show, Results, Update, HitNumber, TickHitNumbers) each wrap their work in a theme swap helper from the separate UI library. The plugin is dropping its dependency on that library, so the HUD should switch to its theme and back without it, and still draw and restore exactly as before.

Right now each public HUD method opens `using (UI.Swap(Theme.Hud()))` and then calls its `...In` twin: SayIn, ShowIn, ResultsIn, UpdateIn (after Recolor), HitNumberIn and TickHitNumbersIn. So the HUD look is in force only for the length of that call, and the swap restores the previous theme when it is disposed. With `using UI;` and the ModMenu alias leaving the other duel file, `UI.Swap` should no longer be what these methods depend on. My plan is for `Theme.Hud()` to hand back the scope itself, so each call site becomes `using (Theme.Hud())`. Keeping a local swap wrapper would also work, but then every caller still has to remember to pair the two. One disposable in one place is harder to misuse.

I still need to confirm that `Theme.Hud()` returns an IDisposable. On dispose it must restore whatever theme was active before, and nested scopes must unwind in the right order. The `using` block covers the case where an `...In` method throws. A test should check that after Say or Update returns, the active theme is the one that was active beforehand, and that HUD text drawn inside the call uses the HUD theme.